Some component helper calls on envoys in the component editor's design code, used for deploying and debugging an application and for reading its active configuration, rely on extension-method lookup through imported namespaces. That lookup is probably ambiguous or fragile as the component helpers are reorganised. Each call should resolve unambiguously to the intended component helper while deploy, debug start and configuration reading behave exactly as before.

The deploy-then-debug path calls componentEnvoy.GetAssociatedComponentDefinition() and awaits DeployComponentAsync with a shared CompileCancellationToken. The helper that lists top-level envoys calls applicationEnvoy.GetActiveComponentConfiguration() while the source file is locked by LoadAsync, then copies TopLevelEnvoys with ToList. Both are extension calls, so which method runs depends on the namespaces imported here. Sibling code in this same effort drops imports such as NationalInstruments.ObjectModel and NationalInstruments.Shell.ObjectModel, which suggests same-named helpers elsewhere could shadow these or stop them resolving.

I could trim or alias the using directives instead, but that is fragile and easy to reintroduce. Calling ComponentExtensions.GetAssociatedComponentDefinition(componentEnvoy) and ComponentExtensions.GetActiveComponentConfiguration(applicationEnvoy) as plain static methods pins the target regardless of imports, matching how the other files are being converted. Semantics stay the same: the lock scope, the ToList copy and the deploy/First() ordering are untouched. The remaining call sites in the project still need checking for the same pattern. A test should confirm the build succeeds and that deploy-then-debug and top-level envoy listing return the same results as before.